The FX board price tiles currently request the best-price market data view as their main stream, so the headline price on a tile is not the price for the tile's dealing amount. The tile's main price should be one price per side for its amount, with the best price still available.

Right now the dealing UI's GetMarkettDataViewType falls back to MarketDataViewTypes.BestPrice and also returns BestPrice for FXIViews.FXBoard. The tiles' main subscription therefore asks for the top of book, not a price sized to the tile's amount. The VWAP view already gives one price per side for an amount, and the best price belongs on the tile's second subscription. I will add an alias member to MarketDataViewTypes that equals VWAP. The enum already uses an alias this way, with FULLBOOK = FullBook. The alias says what the tiles mean without renaming VWAP or adding a new value that the rest of the system would not recognise. FULLBOOK needs a trailing comma, and I will add a short comment on the new member.

One edge case is that an alias has the same underlying value as VWAP. ToString may then give either name, so anything that sends the view type by name still needs a check. I will point both the default and the FXBoard case at the alias and leave PriceLadder and the other views as they are. A test should assert that the FXBoard view maps to the VWAP value and that the alias compares equal to VWAP.